The PowerShell command Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1RouterLinkArpTableCsv cannot be called, and neither can many sibling Invoke-* commands. Each class has its parameters and output type, but PowerShell never registers it as a cmdlet. These commands should load from the module and run under their Invoke-… names.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1RouterLinkArpTableCsv derives from OpenApiInvokeCmdlet<PolicyConnectivityStatisticsApi, IServerConnection>. It declares [OutputType] and a mandatory pipeline [Parameter]. It does not carry the Cmdlet attribute, so PowerShell does not turn it into a command. The same gap affects many generated Invoke classes across the connectivity, heatmap, guest introspection, L7 access profile and Policy APIs.

The fix is to give each class System.Management.Automation.Cmdlet with verb "Invoke" and a noun equal to the class name minus that prefix. Here the noun is "OrgsOrgIdProjectsProjectIdInfraGetTier1RouterLinkArpTableCsv". I fully qualify the attribute to match the sibling classes and so that no extra using is needed. Someone should still check whether a module manifest or export list must name these cmdlets. A test should import the module and confirm that Get-Command finds each Invoke-… name, which pins the verb and noun.